In the small room panel, player cards for sub entries never appear; they stay blank even when the sub player has a level. A card that was emptied earlier also stays hidden after it is filled again. Sub players with a level should show, and refilled cards should reappear, as on the room screen.

Right now the refresh for each player slot in CguiMrSmallRoom calls player.Empty() when either _playerInfo[index].sub is set or charaLv is 0. That hides every sub entry, even one that has a valid character. The rule should be level-only, so I am dropping the sub check and keeping charaLv==0 as the sole trigger for Empty(). The comment should say the same thing.

The second problem is in the else branch. It fills in the attack info, title icon and other fields, but never makes the card visible again. A slot that was emptied on an earlier refresh stays hidden after it gets data. The room screen probably handles this with UpdateDisp(), so I am calling player.UpdateDisp() once all the setters have run. I still need to check that UpdateDisp on CguiMrBtnPlayer really undoes what Empty does.

A test should cover three things. A sub entry with a non-zero level shows. A level-0 entry stays empty. A slot that goes from empty to filled becomes visible.